Setting up an Amazon Pay account through the payment-matching module has no test, and parts of the module did not build cleanly in the test build. I want a test that goes through the account dialog end to end. It should check that the entered title and public key ID land in the module's saved settings, that the instance is named after the public key ID, and that the module then offers exactly one account, an Amazon Pay account carrying the title. This matters because a regression here silently loses a shop's configuration.

Today `AmazonPayModul.Anlegen` opens `AmazonPayAccountForm` modally, and nothing checks what comes out of it. The nearby tests already fake the database through `DB.Verbindung` with a `FakeConnection`, so I can reuse that. For the modal dialog I hook `Application.Idle`, wait for a visible form, fill `tbTitle` and `tbPublicKeyId`, validate, and click the accept button. I unhook the handler both inside itself and in `finally`, and I restore `DB.ConnectionFactory`, so a failure cannot leak into other tests. The fake connection returns null for everything, so there is no key for the vault slot. I expect `cbStoreCredentials` to be disabled in that case, and I assert this rather than tick it.

After `Anlegen` returns true, the test parses `HoleEinstellungen()` as JSON and checks `PublicKeyId`. It also checks `InstanceName` and that `GetZahlungsabgleichKonten()` yields a single `AmazonPayKonto` whose `Bezeichnung` is the title. I do not assert the region here, since the dialog's default is all I would be checking.

Getting this to compile means touching the module's sources. Inside the `melveFen...AmazonPay` namespace, `Amazon.Pay.API` probably resolves against the wrong root, so the controller needs `global::`. The module file needs an alias for `Region`, which otherwise collides with the `System.Drawing` one. The refund form's `Resources` must be fully qualified, and a couple of stale usings go away. The older view models call `Get`/`Set` with property expressions, so the base class needs those overloads. `Set` takes the member name from the `MemberExpression` and delegates to the existing `Set`.